The sub-game download and update-check code uses confusing names. The local that holds the game being downloaded or checked is called `tmpDowndate`, which reads like a temporary date. The two fields that carry a pending download's remote URL and local file path are spelled `NowRealWWWFilePah` and `NowRealNetWWWFilePah`, missing the final "t". Anyone reading or searching this file is misled about what these values are. Please rename them so each name says what it holds and is spelled correctly. Download and update-check behaviour must not change.

Two coroutines copy a game name into a local called `tmpDowndate`. The download routine copies `downName`, and `CheckGameNeedUpdate` copies `CheckUpdateGameName`. Each routine uses the local only in its manifest filter, `keyValue[3].Trim() != tmpDowndate`, which skips any file whose fourth field is not that game. So the value is the game name, and the name `gameName` says so. I'm keeping the local instead of reading `downName` or `CheckUpdateGameName` straight in the loop. It holds the value as it was when the coroutine started. `CheckUpdateGameName` in particular looks like a member that a later call could overwrite while the coroutine waits, so the copy should stay.

The two fields `NowRealWWWFilePah` and `NowRealNetWWWFilePah` are set in `BeginDownload`. The file path goes into the first and the URL into the second, and then `RealWWW` starts. `RealWWW` copies them into the locals `localPath` and `netPath` before it yields. The comment there explains why: a later `BeginDownload` can overwrite the fields while the request is still in flight. I'm only fixing the spelling to `...FilePath`. I'm leaving the handoff through fields and the snapshot in locals exactly as they are, because replacing them with coroutine parameters would change behaviour and this task is only about names.

The fields have no access modifier, so they default to private in C#. Even so, I still need to search the project for the old spellings. That includes string-based lookups such as reflection or serialized field names, which the compiler will not catch. If anything else in the project touched the old names, it has to be updated along with this file. There is no new logic to test. The useful check is that the project builds, and that a sub-game download and an update check still act only on that game's manifest entries and write each file to its intended local path.